When an equipment guide group is saved at its fight step, which is the last step of that group the game actually places, the next game start should treat the group as ended and show no guide hint on the hero button. A regression test should pin this behaviour down.

The existing test already checks that bag merging works and that group 106 is saved at 10608. What is missing is coverage for the equipment group, 110, saved at step 11009. That is its fight step and the last step of the group the game places. When a session restarts from that save, the group should count as finished. It should not be replayed, and no NewGuide clone should hang over the hero button. If the group counts as still open, the player sees a stray hint that points nowhere.

I will reuse the same session. I edit server/state.json on disk by string-replacing the "106": "10608" entry so that it also carries "110": "11009", which is simpler than building a fresh save. Then I close the notice and reach MainMenu. The test should assert two things: the saved guide value for 110 stays "11009" rather than being reset or advanced, and the MainMenu output contains no NewGuide(Clone).